Comparing a backend identity option's naming sub-options against the defaults gives wrong answers. It can report a match when the naming actions actually differ, or throw when the default has no naming actions. It should compare the naming actions correctly and not throw.

In compareNamingSubOptions the condition reads as (agent actions empty) && default actions null, or default actions length 0. This is because && binds tighter than ||, so the grouping is wrong. When the default's naming actions are an empty array the method returns true, whatever the agent's actions are. When the agent has actions and the default's getNamingActions() returns null, the first part is false. The code then evaluates .Length on a null and throws. The fallback branch is also wrong in another way. It compares getNamingOptions() instead of getNamingActions(), so the method decides about actions by looking at a different field.

I'll put parentheses around the default's null-or-empty check, so true means both sides have no actions. The else branch will compare the naming actions through EqualsUtilHelper.arrayEquals. Whether arrayEquals treats null and empty as equal, and how it handles one side null, still needs a look. Tests should cover: both empty or null gives true; agent has actions and default null gives false with no exception; differing actions give false; and differing naming options alone do not affect the result.